Many presentation files import namespaces that nothing in them uses, while some types they do use are reached only indirectly. The using lists should contain only what each file needs, so that dependencies are clear and the build does not rely on stray imports.

This file imports Agilent.SA.Application.UIResourceCatalog, the Wcdma InterPlugin namespace, Agilent.SA.Data, Keysight.Ccl.Api.Scpi, Keysight.SA.Hooks.InterPlugin, ModSpecifications, GpsaDsp and Xsa.Presentation.Common.Measurement. As far as I can tell, none of these resolve any type used in the body. The types the file does reference that live in Agilent.SA.Vsa and in the namespace named Data probably come in through one of the broad imports I am dropping, or are resolved some other fragile way. So I remove the dead imports and name Agilent.SA.Vsa and Data explicitly. Just deleting the dead lines could break resolution for those types. Wrapping everything in a global import would hide the dependency again.

The same cleanup runs across the LogPlot, Waveform, DDemod, SweptSA, Msr and Bluetooth files. There is one risk per file: an import that looks unused may still supply an extension method or settle an ambiguous name, such as DataObject against Keysight.SA.Data. The Data namespace may also clash with an existing type. The real check is a clean compile of every affected project, including STUB_PROJECT builds, with no new ambiguity errors or warnings.